The debug-logging method that writes each RX/TX frame to Debug.log uses throwaway names like path1 and msg2. These make the code harder to read than it should be. It should read clearly, and logging behaviour must stay exactly the same.

The logging method returns early when msg is empty. Otherwise it builds the path from _AppPath plus "Debug.log" and formats a line with the device id, an [RX] or [TX] tag, and the hex bytes spaced out. It passes both to SharpExModule.FileEx.EasyWriteLog with the "yyyy-MM-dd HH:mm:ss.fff" timestamp format. The locals path1 and msg2 have numeric suffixes that suggest siblings that don't exist. I'm renaming them to path and line, which say what they hold. I considered inlining them into the call, but the formatted line is long, so a named local keeps the call readable.

This is the same tidy-up I'm doing elsewhere: ff becomes padding, nc becomes nextCount, and a couple of unused or redundant locals are dropped. Nothing here alters control flow, formatting or the file path. A test only needs to confirm that an RX and a TX frame still produce identical log lines, and that an empty message still writes nothing.